Queries that return a DataTable fail under Mono. A query over a table with a composite key, or a LEFT JOIN that yields rows with no match, throws a constraint exception while the result is loading. The cause is the schema information the reader reports. These queries should return their rows as-is. Separately, the SQLite commands created by the data helper are never disposed, and they should be released properly.

The query helper opens a connection under the `sync` lock, runs `Command(con, sql, args).ExecuteReader()`, and calls `table.Load(reader)` on a fresh DataTable. `Load` builds constraints from the reader's schema. Under Mono that schema marks each column of a composite key as unique, and it marks columns coming from a LEFT JOIN's missing side as NOT NULL. Perfectly valid result sets therefore break those constraints. Removing the constraints after loading is too late, because the failure happens inside `Load`. The simplest fix is to put the table into a DataSet with `EnforceConstraints = false` before loading. The rows then come through untouched, and the table stays an ordinary DataTable for callers. I'll add a short comment explaining why, since the extra DataSet looks odd otherwise.

While I'm in here, every call site builds a SqliteCommand inline and drops it: schema creation, the reader query, ExecuteNonQuery and ExecuteScalar. I'll wrap each command in its own `using` so it gets disposed before the connection, and the reader before the command. The ExecuteScalar path keeps its DBNull-to-null mapping. A test should load a LEFT JOIN with unmatched rows and a select over a composite-key table, and check that the row counts and null values come back intact. That matters most when running on Mono.